The Livres Hebdo grouping and sorting code refers to the client-layer instance data by its short name `InstanceData`. Inside the `LivresHebdo` namespace that short name probably now resolves to the wrong thing or is ambiguous, so the code breaks. The Dewey LH group labels and group ordering must keep reading the client-layer indexation data, with no change in behaviour.

The Dewey LH group reads `InstanceData.Instance.Indexation` in three places. The `DeweyLHCode` and `DeweyLHLibelle` properties return the code or label for `m_IdDeweyLH`, or "«Néant»" when it is null. The sorting step takes the same indexation object to order the ids by code or by French label. The code sits in `SynoVex.Welnolia.Refonte.ClientLayer.LivresHebdo`. C# searches the innermost namespace first, so if anything named `InstanceData` is reachable from `LivresHebdo`, the short name binds there before it reaches `ClientLayer`. A `using` alias or a rename would also fix this. Writing `ClientLayer.InstanceData` is the smallest change and states the intent at each call. The null path, the lookups and the unstable `List.Sort` tie behaviour stay as they are.

The same qualification is needed wherever the short name appears in the other groupings and the comparer: theme, genre, public, Dewey indice and disponibilité. I still need to look for any remaining short-name uses in the project. A test should check three things: the project builds, `DeweyLHCode` and `DeweyLHLibelle` return the indexation values for a known id and "«Néant»" for null, and the group order by code or by label is unchanged.